The generated IL2CPP bindings stop compiling against the current interop runtime. Every call to `il2cpp_runtime_invoke` passes the native-exception slot by `ref`, and the compiler rejects that because the runtime expects that argument as `out`. This hits property getters, constructors, `Dispose`/`MoveNext` on enumerators and struct methods across the Rewired, SharpZipLib and comparer wrappers. The bindings should build again and keep exactly today's runtime behaviour: the same values come back, and native exceptions are still rethrown as managed exceptions after each call.

Every wrapper follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local such as `num`, `exc`, `intPtr` or `arg_13_0` set to default or `IntPtr.Zero`. It then calls `il2cpp_runtime_invoke` with the method info pointer, the instance (unboxed for struct methods like the `ZipOutputStream` state-machine setter) and an argument array that is usually null, passing that local as the last argument by `ref`. Next, `RaiseExceptionIfNecessary` checks the local, and only after that is the result unboxed, wrapped in a new `IControllerElementTarget` when non-zero, or ignored for void methods. The build breaks only at that last argument. The runtime now almost certainly declares the exception parameter as `out`, and a `ref` argument cannot bind to an `out` parameter.

The simplest fix is to pass the same local with `out` at every call site and change nothing else. I have other options. I could add a `ref` overload in the interop layer, but that means keeping a second entry point alive just for these bindings. I could also pass `&num` to a pointer-taking variant, but that rewrites the shape of hundreds of generated lines and mixes styles. Switching the keyword keeps each call readable and matches what the runtime now declares.

The main subtlety is initialization. The comment in `InputAxisSettings` states the assumption directly: the native side writes the exception slot only when the method throws. C# treats an `out` argument as assigned after the call no matter what, so the compiler no longer requires the local to be initialized beforehand. For a blittable `nint` passed through P/Invoke, though, the callee gets a pointer to the caller's local. If native code leaves it untouched on success, whatever was in the local before is what `RaiseExceptionIfNecessary` sees. So I keep every `= default` and `= IntPtr.Zero` initializer in place, even though they now look redundant. Removing them could make a successful call look like it threw, or feed a garbage pointer into the exception check. I'll also keep the ordering where the check runs before unboxing, because unboxing a failed call's result is invalid.

The scope is wide. It covers the getters here (`get_type`, `get_splitAxis`, the three axis targets and the button target) and the shared `InvokeNative` helper. It also covers the `ComparerRegistry.IntPtrComparer` and `ControllerRecord` constructors, the enumerator's `Dispose` and `MoveNext`, `InputAxisSettings.IsActive` and `Apply`, and the unboxed-instance call in `ZipOutputStream`. Some call sites use the short `IL2CPP.` qualifier and others the full namespace. I'll search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` rather than trust a single spelling, because any call site I miss keeps the build broken.

After the edit the compiler acts as the first check. There should be no remaining argument-mismatch errors on these calls and no new warnings about unused initializers that would tempt someone to delete them. The `ControllerRecord` constructor is a single long line, so I'll make sure the edit there doesn't disturb the chained `this(...)` call.

Tests should pin down behaviour, not just compilation. A non-throwing getter should still return the right value: the boolean from `splitAxis`, and null versus a wrapped target for the element-target getters. A native method that throws should still produce a managed exception before any unboxing happens. A void call such as `Apply` or `Dispose` should complete silently when nothing throws. I'd also like one case where the exception local starts at zero and the call succeeds, to confirm that no spurious exception fires under the new calling form.